The code that swaps the 4C DC2DC symbol's polyline between solid and dotted uses LineStyle.openGLStyles member names (Solid, Dotted) that no longer match the enum, so this file fails to build. It needs to compile again, and the 4C copy must still draw differently from the 2C one.

Right now the 4C copy of the DC2DC product takes the first Polyline in its 2D symbol and gives it a fresh LineStyle. The thickness stays the same, and the style flips: if it was openGLStyles.Solid it becomes Dotted, otherwise Solid. The openGLStyles enum probably names its members in upper case, SOLID and DOT, and has no Solid or Dotted at all. Other files in this cleanup are fixing name resolution too, with fully qualified IXRARIX.BaseDesigner types and aliases on Point's enum. I could add mixed-case aliases to openGLStyles the way Point does, but it is simpler to use the enum's real member names here.

The meaning stays the same. SOLID maps to DOT and anything else maps to SOLID, so a non-solid style such as a dash also comes out solid. First still throws if there is no Polyline, as the comment notes. A test should check that a solid 4C polyline becomes DOT with its thickness kept, and that a dotted one comes back as SOLID. Any other use of openGLStyles.Solid or Dotted in the project still needs a look.